In the VMI product info cell, the previous count date and quantity are shown only when the bin's PreviousCountDate and PreviousCountQty are set, yet the values shown come from LastCountDate and LastCountQty. When those fields disagree, the cell is blank despite a real last count. Worse, if PreviousCountQty is set but LastCountQty is null, the screen fails. Users should always see the bin's last count here when one exists.

Right now PreviousCountDateValue is empty when vmiBin?.PreviousCountDate is null and otherwise holds vmiBin?.LastCountDate.ToString(). PreviousCountQtyValue works the same way: it tests PreviousCountQty but formats LastCountQty.Value with "#,##0.##". The tested fields and the shown fields differ. A bin with a last count but no previous count shows nothing. A bin with PreviousCountQty set and LastCountQty null hits .Value on a null, which probably throws. From this cell's point of view, the "previous" count is the bin's last count, since the quantity bar is already seeded from LastCountQty. So I make the null checks test LastCountDate and LastCountQty, the same fields that get displayed. I keep those display sources and do not switch the text over to the Previous* fields.

This covers a null vmiBin and a null last count, which both give an empty string, and guards the .Value access. I also fix the comment. A test should check three things: a bin with a last count but a null previous count shows both values; a null last count with a previous count set gives empty strings and does not throw; and 1234.5 formats as "1,234.5".